The event icons on the level timer bar do not show where events happen. Every spawn entry with a negative second column should put an icon along the bar in proportion to how far into the level it occurs. Today they all pile up at one end of the bar, so players cannot tell when events are coming. The stale comment describing this fault should be replaced with a plain description of the placement.

In GuiManager, the loop over currentSpawnList adds each entry's first column to totalTimer. For each entry whose second column is negative, it places an icon at levelTimer.position.x + timer.localScale.x * 0.5 - timer.localScale.x * (totalTimer / GameManager.instance.levelTotalTime). The existing comment already names the fault: if both operands are integers, the ratio truncates to 0 until totalTimer reaches levelTotalTime. Every icon then lands at the same +0.5 * localScale edge. The position formula itself is right, so I want the ratio computed as a fraction.

I would rather fix this at the declarations, probably making levelTotalTime (and totalTimer if needed) floating point, than cast at this one call site. That way any other place dividing by levelTotalTime gets the same behaviour, and this means edits in other files, GameManager probably among them. I still need to check that levelTotalTime is set to a nonzero value before this loop runs, because a zero would break every icon's position. Once the fix is in, I'll rewrite the comment to describe the placement instead of the bug, and fold the two-line xPos declaration into one while I'm in the file. A test should check that an event at half of levelTotalTime sits at the bar's centre, and that two events at different cumulative times get different x positions.